On a case-sensitive file system such as Linux under Mono, the app does not notice changes in a project's CF subfolders. Project creation makes those folders in lowercase: pages, playlist, ad, audio, text, vclips, logos and flipbooks. The folder watchers and other code look for mixed or upper case names such as "Pages", "AUDIO" and "Text". So adding a text file to a freshly created project never raises the "changed" flag. Every part of the app and its tests should use the same lowercase folder names, so that projects behave the same on Windows and elsewhere.

Today the watcher setup builds paths from sCF with mixed casing. It uses "Pages" with a "*.ctv" filter, "AD", "AUDIO", "FLIPBOOKS", "LOGOS", "Text" and "VCLIPS". Only "playlist" is already lowercase. On Windows the case makes no difference. On a case-sensitive system the watcher is pointed at a directory that does not exist next to the lowercase one that project creation makes, so no events come through. The fixture in this test file hides the problem. Its comment says each folder is made "in the case the list that reads it uses", and it creates both "playlist" and "Playlist" and both "AD" and "ad". That means the tests pass only because they build whatever casing each reader expects.

I want one spelling, and it should be the one FormCreate_PC_Project writes, since that is what real projects on disk have. I could make lookups case-insensitive, for example by probing the directory for a match, but that spreads extra logic through every path builder. It would also still leave two folders if someone had both. Lowercasing the literals is simpler and matches what is already created. The watchers in the folder-watching code switch to "pages", "ad", "audio", "flipbooks", "logos", "text" and "vclips". The other places that build CF paths, such as the page, logo, flipbook, audio and text loaders and the active-data writer, probably need the same treatment and still need a look one by one. Existing projects made on Windows keep working there, because Windows ignores case.

The fixture should make only the eight lowercase folders. It should put the playlist file in "playlist" as "playlist.txt" and place news.ctv, hello.txt, tone.wav and clip.mp4 under lowercase folders. The comment should point at project creation as the source of truth. PagesTests and PlaylistsTests need the same renaming, including PagesDir, the "logos" argument to CreateBridarixTVLogo, the flipbook path and the "ad" file check.

The folder-watching test should pin this down. It sets the static text-changed flag false and calls PauseFolderWatching. It then writes paused.txt into "text", sleeps 1500 ms and expects the flag to stay false. After BeginFolderWatching, writing new.txt into "text" must set the flag within the polling loop of up to 50 checks at 100 ms. With the old "Text" watcher, that test fails on a case-sensitive system, which is exactly the regression to guard.